While the booking window is open, choosing Help from the main menu should open the offline help. The booking window's own help button and the F4 key open the help assistant instead, and those two routes should not change. The DEBUG entry written to the main log during the direct price update should also state outright that no agent icon is used.

Right now the Auswahl.Hilfe branch in FIMAN_Professional calls Buchen_Eingabe.Hilfe(). Inside Buchen_Eingabe, the F4 handler and ToolStripButton3_Click now call Hilfe_Assistent() rather than Hilfe(), so the assistant keeps those in-window routes. I want the main-menu route to open the offline help, which means calling Buchen_Eingabe.Offline_Hilfe_anzeigen(). I could point the menu at Hilfe_Assistent() as well, since that is what the form itself now uses. But Help in the main menu should lead to the documentation, not to the assistant. I still need to confirm that Offline_Hilfe_anzeigen can be reached from the module and search for any other callers of Hilfe() that must be repointed.

The second spot is the DEBUG call to Hauptprotokoll_anzeigen in the direct price-update block. Its only arguments today are the "DEBUG" type, Protokoll and the text. I am adding AgentenSpeakIcons.NONE so this entry states explicitly that it uses no agent icon. My guess is that Hauptprotokoll_anzeigen accepts that argument now or will require it; I should check its signature and its other call sites. A test should pin down three things: menu Help opens the offline help while booking, F4 and the toolbar button still open the assistant, and the debug log line carries no agent icon.